Stage scenes 6 to 10 report the wrong stages. Level 9, for example, records itself as LEVEL_4_TA and names LEVEL_5 as its unlocked stage. Each of these scenes should report its own stage and its own time-attack stage, so that progress and time-attack results attach to the correct level.

Right now Level9GameX.Start sets level to LEVEL_4_TA and levelTA to LEVEL_5. Its comment says the enum names need not match the class name. The Level6, 7, 8 and 10 scripts have the same problem. The cause is that the WorldLevels enum has no entries past LEVEL_5 apart from LEVEL_10_TA, so these scenes were given existing values that belong to other stages. My fix is to add LEVEL_6 through LEVEL_10 and LEVEL_6_TA through LEVEL_9_TA to the enum. Then Level9 reports LEVEL_9 and LEVEL_9_TA, and levelTA means the scene's time-attack stage rather than the "stage it unlocks". I rewrite the summary and the inline comment to match, because keeping the mismatched-name note would now be wrong.

Adding enum members in the middle changes the numeric values of the _TA entries. Anything that stores these values as integers probably needs a look. The tests should check, for every level from 1 to 10, that level's name is "LEVEL_n" and that levelTA is "LEVEL_n_TA", with level 1's levelTA expected to be NULL. To make that possible, LevelScene.Build has to return the level script instead of the game controller.